When fsyacc is run with relative paths for the grammar or the output file, the generated F# source gets `# line "file"` directives that carry those relative paths unchanged. F# resolves a directive's path relative to the folder of the file that contains it, not the working directory where fsyacc ran. Compiler errors and debugger locations can then point to the wrong file or to none. Line directives in the generated parser should name the grammar and output files in a way that resolves correctly wherever the generated file sits.

The generator emits four kinds of line directive. One sits before the header block and uses `header.Item2.FileName`. One follows the header and points back at the generated file through `output`. Each production's semantic action gets one before it, using `code.Item2.FileName`. After each action comes another pointing back at `output`. Every one of these passes the path through exactly as it was given on the command line or recorded by the spec. With a relative input such as one from `Path.GetRelativePath(".", input)`, F# would read that path from the output file's folder, not from the folder where fsyacc was run.

I could try to make each path relative to the output's directory. But that needs care when the two sit on different drives, and it gains little. The simplest fix that always resolves is to write full paths, so I will wrap all four arguments in `Path.GetFullPath`. It resolves against the process's current directory, the same base the relative arguments were given against. Line numbers and the rest of the printing stay as they are. I probably need to check that `System.IO` is already imported for `Path`.

The existing cc.fsy test should call `Run.Main` with relative input and output paths, with a comment saying why. It should then check that the `#` directives in the generated file name the full paths of the grammar and the output. This covers both the grammar side and the directives pointing back at the output.